The facility dashboard's treatment request view ignores the end of the selected period. When a user picks a closed period such as "Yesterday", the list still shows requests made after that period, including today's, because only the start of the range reaches the data fetch. The dashboard should show only requests that fall within the chosen period, ending where the period ends. Callers that fetch facility-wide requests with only a start date should keep working unchanged, and the list for a single patient is not part of this task.

Today TreatmentRequestList.Get takes a facility GUID, a start date and an optional status. It builds a Criteria from those values, and the fetch passes @FacilityGUID, @StartDate, @PatientGUID and @Status to the database command. The dashboard's GetData already calls PeriodComboBoxItem.GetDatesForPeriod and gets both a startDate and an endDate, but it throws the end date away. So for "Yesterday" the query is effectively "everything since yesterday's start", and today's requests leak in.

I plan to carry an optional end date through the whole path. Get gets a trailing DateTime? endDate parameter that defaults to null, so existing callers compile and behave as before. Criteria gets a matching optional constructor parameter, a private _endDate field and an EndDate property shaped like StartDate. Because Criteria goes through the data portal, _endDate also has to go through GetOrSet in the serialization routine, or it would arrive null on the server side. The fetch then sends @EndDate next to @StartDate. A null end becomes a null parameter, the same way a null status already does. The stored procedure behind this command lives elsewhere. It still needs a look to confirm that it declares @EndDate, treats null as "no upper bound", and applies the bound inclusively or exclusively in a way that matches what GetDatesForPeriod returns for each period.

I'm adding the parameter here, not filtering rows on the client after the fetch. Filtering in the procedure keeps the transfer small and keeps the range logic in one place. I'm leaving GetForPatient alone, since it builds its Criteria without an end date and gets the default.

The dashboard's GetData should pass endDate into Get. A test should pin down the reported symptom. It creates a request today, takes the Yesterday dates from GetDatesForPeriod, and asserts that Get for the current facility with those start and end dates returns an empty list. Before the fix, the end date never reaches the query, so that call would still return today's request.